StaticData keeps two separate lists for the current wave's enemies, battleEnemys and enemyHeros. The battle start code fills one while the PvP setup probably fills the other, so they can disagree. There should be one list for the enemies being fought, so every battle mode sees the same wave.

At battle start this file sets StaticData.battleEnemys from currLevelData.fightBatch[0] and then loops over that list to spawn enemy BattleCharactors at x = -20. The next-wave code in another file reads and rewrites the same field when nextNum advances. StaticData also has enemyHeros sitting next to playerBattleHeros, which is probably the list the arena path fills. Two fields for one idea invites drift. I'm keeping enemyHeros and moving the "Enemies of the wave being fought" doc comment onto it. I'm not keeping battleEnemys because enemyHeros pairs naturally with playerBattleHeros.

In this file only the assignment and the foreach change. The wave-change code also needs its oldEnemy capture, loop bound and base_charactor comparison pointed at enemyHeros. Any other reader of battleEnemys still needs a look, since deleting the field breaks the build anywhere it was missed. A test should confirm that the first wave spawns fightBatch[0]. It should also confirm that a wave switch keeps the old enemies whose base_charactor appears in the new batch.